The character-setup script that builds both fighters before a match is hard to read because several names say the wrong thing. The enemy's mesh index lives in a variable named after player one, with a comment apologising for it. The damage multiplier has a generic name that hides what it scales. One texture variable and one comment are misspelled, and one section comment is in a different language from the rest. I want these names and comments to say what the values are, with no change to how fighters are built, placed or scored.

In the enemy-creation branch, the code reads PlayerPrefs "EnemyMeshInt" into a local called Player1MeshInt. It then uses that local to pick which of PLayer2Meshs to show, to hand the mesh to Player2's MotionPlayer and HealthScript, and, when the saved enemy mesh is 0, to set blend shapes 5 to 8 from the enemy fat, muscle, slim and short-length values. The comment "Holds the enemy mesh index despite its name" admits the mismatch. The player-one branch near the top uses a variable with the same name for the real player-one index. So anyone scanning for Player1MeshInt gets hits that index the wrong array, and it is easy to misread them.

I would rather rename than keep explaining. The existing comment shows that explaining does not work, because every later use still looks wrong. I'll rename the local to EnemyMeshInt and update every use in that branch: the loop test, the SetActive call, the two PlayerMesh assignments and the four blend-shape lines. The explanatory comment then has no purpose, so it goes. Before doing this I need to check scoping. The enemy branch and the player-one branch are probably separate case blocks, so the old name does not clash. The new name must not shadow or collide with any other EnemyMeshInt in the same scope, so that still needs a check. The blend-shape guard reads PlayerPrefs.GetInt("EnemyMeshInt") again instead of using the local. That gives the same value, so I'll leave the condition alone to keep this a pure rename.

In the stats section, the local Boost is LifeBoostInt2 multiplied by 2.5. It feeds the (1 + Boost/100) factor in all four damage formulas, for both punches and kicks and in both branches of the punch-or-kick bias. The comment above it says damage is scaled by the LIFE upgrade read a second time. I'll call the variable DamageBoost so it is clear which formulas it affects and it stops looking like LifeBoost, which drives lifePercentage. The value and the arithmetic stay exactly the same. Whether damage should come from its own saved key is a separate design question, and I won't touch it in a rename.

The rest is cosmetic. The local Tatttext becomes TattooText, both where it is loaded from Resources "Tattoos/Tattoo" + TatSwitcher and where it is passed to SetTexture on "_Overlay2". "alligning" becomes "aligning" in both trailing comments on the player-one mesh assignments. "NANES DE MENU" becomes "MENU NAMES". None of these changes behaviour.

The risks are missing a use of a renamed local, or a stray use outside the block. The compiler catches a missing use only where the old identifier no longer exists in that scope, not where it still points at the wrong variable. For the enemy branch, I'll search that block for any remaining Player1MeshInt after the edit. Nothing else in the project should be affected, since all of these are method locals or comments.

For verification, the script must compile with no new warnings, and a match must build identically before and after. In the challenge scene the chosen enemy mesh must be active, and the unused ones must be hidden as before. The enemy's blend shapes must match the saved values when mesh 0 is selected. The tattoo overlay must still appear, and DamagePercentage and DamagePercentageKicks for a fixed set of saved stats must come out the same. The comment's example of Power 50 and Speed 90 with no boosts or bias, giving 29.25, is a convenient value to check.